The device dictionary handed to the Mac side reports temperature only in whole degrees, so fractional readings are lost. Device type also goes through a forced integer conversion that no longer matches how it is typed. The dictionary should carry each value as it really is, so the UI shows accurate temperatures and the device type stays consistent.

When the code builds the per-device NSMutableDictionary, it casts `device.Temperature` and `device.DeviceType` to int before passing them to `GetNSObject`. If Temperature is a floating-point value, which seems likely, the cast drops the fractional part and truncates toward zero, so something like -0.6 becomes 0. For DeviceType, the cast reduces the value to a bare int, even though `BleUtils.GetHumanReadableDeviceType` just below takes `device.DeviceType` directly. I want to pass both values straight to `GetNSObject` and let overload resolution choose the right NSNumber wrapping. That is simpler than keeping casts that drift out of step with the property types.

This only compiles if `GetNSObject` has an overload for each type. I still need to check that, and probably add or adjust overloads, or update the property types, in the other files. Anything that reads "Temperature" from the dictionary as an integer needs a look so it handles a floating NSNumber. A test should confirm that a reading like 23.7 comes through unchanged, negatives included. It should also confirm that DeviceType keeps the same numeric value as before and that DeviceTypeString does not change.